On a fresh install, logging silently loses entries. The log writer expects a Library folder beside the documents folder, and when that folder does not exist yet, the write fails and is swallowed. The first logs should land on disk even on first run, creating whatever is missing.

Today WriteToLogFileAsync takes the MyDocuments path, combines it with ".." and "Library", swaps spaces in the filename for underscores and appends ".log", then writes. The whole thing sits in a try whose comment says a missing Library folder is simply swallowed. So on a device where only Documents exists, the earliest warnings vanish, and those are often the ones we most want. I keep the swallow-everything behaviour so logging never throws, but I make sure the folder exists before writing. Directory.CreateDirectory is idempotent, so calling it on every write costs little and needs no existence check or race handling. Creating the folder once at startup would be the other route, but it would leave the writer fragile if the folder were removed later.

The comments need updating to match: failures are still swallowed, and the folder is now made when missing. A test should restart the app, delete the Library folder under the data directory, log a warning through Logger.Warn and assert that the text appears in JA_LogWarning.log inside the recreated folder.